The per-wall construction-stage collection is reached through a one-letter member named `S`. Expressions like `MySoil.Walls(...).S(i).FS_TiebackSTR` don't say what they index, so tieback, slope-search, soil-factor and wall-design code are hard to read and easy to misread. A wall's per-wall settings member has the same problem. I want these members to have descriptive names across the codebase. Every computed result must stay exactly the same. This is a readability change only.

In this routine, each stage `i` looks up the wall at `BinaryResources.GetInt(1)` and reads its stage record through `.S(i)`. That record supplies three things:
- the `f` flag, which decides whether finite-element results pick `SolutionID`;
- the `ey` selector, which chooses how `PallSTR(i)` is overwritten;
- `FS_TiebackSTR`, which is passed to `TiebackFmax` or used as the starting `TempFS`.

Nothing about the logic is wrong. The only problem is that `S` says nothing about what it holds. So the fix is to rename the member to `Stages` on the wall type and update every access.

I could instead keep `S` as an alias next to the new name. I'd rather not. Two names for one collection invite new code to keep using the old one. A single clean rename lets the compiler find every place I missed.

I also need to be careful with similar-looking accesses. `UserSectionCode.S(...)` in the wall-design code is a different structure and must keep its name. A blind text replace of `.S(` would wrongly change it. The wall's `b` member is being renamed to `Settings` at the same time, so call sites such as `HoopCheck_PassStressToCombinedRatios` need updating as well.

Some things still need a look:
- whether anything reaches these members by string name, such as reflection, late binding or serialized field names, since a rename would quietly break those;
- whether a local variable or another type's member called `Stages` could shadow the new member.

Behaviour in this routine should not change at all. `CInt` rounding of `BendingMoments`, the order in which later writes win for `PallSTR`/`PultSTR`, and the steel-code alpha override all stay as they are.

A test should fix the current outputs for a project with tiebacks, covering an `ey` case of both `GetInt(0)` and `GetInt(3)`, one stage with the FE flag set, and one undrained-analysis stage. The test should then confirm the results are identical after the rename.